The level-finish test checks money, cash labels, the saved time and the submitted score, but nothing checks the time label on the finish screen. A formatting bug in that label would pass unnoticed. The test should pin the displayed time to a known value.

Right now the test drives, arrives, waits, and then reads Stuff.timer into t for the PlayerPrefs and submit-score checks. Because t comes from whatever the run produced, nothing ties it to the "time" label, and the label itself is never asserted. I cannot predict an elapsed time from a physics run, so I set Stuff.timer to 6 just before Arrive(). That gives a fixed starting point while the PlayerPrefs and score checks still read t afterwards.

The label should then read 0:6: followed by three digits for the fraction. I use a regex, ^0:6:0[0-9]{2}$, rather than an exact string. The few frames between setting the timer and finishing may add a little, so only the leading fraction digit is fixed. I should make sure Arrive() does not reset the timer, and that 4.5 seconds of waiting after arrival does not move it. If the label's format is different, such as padded seconds, the pattern needs a look first.